The tests that check `EquityFold` in the Bex game tests compare it to 990 and 1380 with exact double equality. The equity table written by the utility is also being made more precise, so these values may no longer come out as exactly whole numbers. The assertions should allow a small floating-point tolerance so that the tests only fail on real changes in equity.

Right now `Assert.Equal(990, game.EquityFold)` and `Assert.Equal(1380, shortStack.EquityFold)` use the double overload with no precision, so they need bit-for-bit equality. The equity writer in the utilities is changing from three decimals ("0.000") to six ("0.000000"). Once the table carries more digits, the arithmetic behind the fold equity can probably land a hair off the integer, and the strict assertion would fail even though the value is right. Rounding inside `EquityFold` is the wrong place to fix this, because that would hide precision in production code. Instead I'll use xUnit's precision argument and pass 6 to match the six-decimal table.

These two assertions are the only exact double comparisons on equity in the hunks I'm touching. The other checks there are relative comparisons of `EquityPush` against `EquityFold` plus the edge, and of `ComputeEquityPush` against `ComputeEquityFold`, so they don't depend on exact values. The tests should still pin fold equity to 990 and 1380 and still fail on any real difference larger than rounding noise.